The count field in the Hoesch calculator is parsed with the device's own culture, so "1,5" or "1.5" can give a different value than the length field gives, depending on the phone's settings. Input should read the same on every device, with a dot or comma taken as the decimal mark. Separately, when the screen opens, a profile name left over from an earlier visit still shows, with zero weight and width. It should be cleared so the screen starts blank.

Right now AantalInfo trims leading and trailing dots and commas from AantalInput.text, then calls float.TryParse with no culture. On an English-locale device "1,5" is read with the comma as a group separator, while the length field treats it as a decimal. I'll make the count parse match the other fields by turning dots into commas and parsing with NumberStyles.Float under nl-NL. The sibling managers (Hoeknaald, ZZ, Schotten, Larssen, ManagerTest) need the same treatment, including the Update-time TryParse calls. Otherwise a value accepted in the input callback could be read differently a frame later.

In Start, TypeData.SGewicht and Breedte are reset but Naam is not, so the old profile name stays on screen with zero data. I'll also set Naam to null there. Anything that reads Naam probably needs a null check, and I should look at that. A test should check that "1.5" and "1,5" both give 1.5 under an en-US current culture, and that Naam is null after Start.